The game's test suite checks several behaviours more than once. Each duplicate replays the game from the start, so the suite takes longer than it needs to. The escape-to-quit question is tested in two places. The play mission's "1/3" progress has its own test that repeats the play flow already covered by the round tests. The hourly reward and the lucky draw are split across two shop tests that both wait 60 seconds. The suite should be consolidated so every behaviour is still checked once, with fewer full replays.

Right now MetaTests has PlayingAGameAdvancesThePlayMission. It clicks Play and Buy, then looks for the "1/3" MissionBanner progress. RoundTests already runs almost the same script in PlayShowsTheStageThenThePassPhase. StartTests has EscapeAsksToQuitInEnglishAndNoClosesTheQuestion, which presses escape and clicks No. MetaTests' escape test does the same at the start of its own script, then goes on to the offline Online button and the quit. So the duplication comes from tests being written around single assertions, not around single scenarios.

I'll fold each check into the replay that already reaches the same state.
- The mission progress assertion moves into the round test.
- The escape test gains a show after No. It asserts that "Question/No [button]" is absent between the No click and the Online click. It also asserts that nothing shown matches the untranslated-key pattern ": "[A-Z0-9]+(_[A-Z0-9]+)+"". Moving that check out of StartTests lets StartTests drop its Regex import.
- In ShopTests, the lucky-draw test takes over a fresh data dir, the initial show for the "Claim!" text, the claim-button disappearance, and the follow-up replays on that dir.

The main edge case is bounding the substrings. The No check has to end at "clicked Canvas/MainMenu/Online", because the Online button opens the Question popup again. The English-description check from StartTests becomes the exact quit text, which is stricter. In the shop test, checking that the claim button is gone from the draw onward still holds once the reward popup closes. Each test name is extended to describe the whole scenario it now covers.